Every call to ExeCode compiles the supplied source into a brand-new in-memory assembly, even when the exact same code was already run before. This wastes time and loads more and more assemblies into the process. Identical source should be compiled only once and then reused.

Right now ExeCode builds compiler parameters (System.dll, Portal.dll from ~/bin, GenerateInMemory) and calls comp.CompileAssemblyFromSource on every invocation. With in-memory generation, each call loads a fresh assembly that cannot be unloaded from the AppDomain, so repeated runs of the same snippet cost compile time and grow memory. The fix is to memoize the CompilerResults keyed by the source string. This is a web module, so requests can arrive concurrently. A static ConcurrentDictionary with GetOrAdd fits better than a plain Dictionary behind a lock. Its factory may still run twice under a race, which only costs an occasional extra compile.

Results that contain errors get cached too. That seems acceptable because the same source fails the same way, and the existing cr.Errors.HasErrors branch still runs against the cached result. The parameters are fixed per call, so the source alone works as the key. The cache is unbounded, though, so many distinct snippets will keep growing it. A test should confirm that calling ExeCode twice with identical code returns the same CompiledAssembly instance and that different code compiles separately.